When the open-size window is given a new current size, the handler attached to the previous size object stays subscribed. That handler reads CurrentOpenSize and touches the save button, so edits to an old size keep firing it and also keep the window referenced. Only the size that is current now should drive the save button caption.

Right now, every time CurrentOpenSize changes, OpenSizeChanged subscribes an anonymous lambda to the new object's PropertyChanged. The lambda reads CurrentOpenSize.OpenSizeID to choose the save button caption. Because it is anonymous, nothing can ever unsubscribe it. A size that was current earlier keeps its handler. Any later change on that object runs code against whatever size is current at that moment, and the old object holds a reference to the window. Several other windows and controls in the project probably have the same pattern, so I want one consistent fix.

I will keep the handler in a field on the window, openSizeChanged, and assign the lambda to it before subscribing. In the dependency property callback I will remove that stored handler from e.OldValue before OpenSizeChanged runs and replaces the field. OldValue is null on the first assignment, so it needs a null check. Setting the property to null still removes the handler from the old object. Removing a handler that was never attached does no harm. The lambda itself stays as it is. A test should replace the current size, then raise PropertyChanged on the old object, and confirm the caption does not change. It should also confirm that changing OpenSizeID on the current object still updates the caption.